Throughout the WinForms client, code refers to types by fully qualified names such as ZaltaVex.Services.Publisher.Version and ZaltaVex.Services.AppConfiguration.Load(), even where a short name would resolve. Some files also carry long runs of using directives they do not need. The result is noisy code, harder to read and review, with long lines in places like the main window's title, About page and licence help page. Clean this up so names read naturally and only needed imports remain. The running application must not change: the same title, version text and website links.

In MainForm the window title, the Version row on the About card, and the "Visit website" and "ZaltaVex website" buttons all spell out ZaltaVex.Services.Publisher and ZaltaVex.Services.AppConfiguration in full. Those qualifiers add nothing if the services namespace is already in scope for this file, and they make a few already-long lines harder to scan. The text produced, "ZaltaVex Professional " plus the version plus " — Made by GaldaLin", and the WebsiteUrl plus "/zaltavex" link, should come out the same.

I mean to drop the namespace prefix and use Publisher.Version and AppConfiguration.Load() directly. Before that I still need to check that MainForm has ZaltaVex.Services in scope, through its own usings, a global using, or its namespace. I also need to make sure no other type called Publisher or AppConfiguration can shadow these, for example in ZaltaVex.Forms or ZaltaVex.Models. Where ZaltaVex.Services is not imported, as in AddPropertyForm, a shorter relative form like Services.WorkspaceService is the better fit than adding a using for one call. The same pass covers a services file whose using list has grown far beyond what it touches. There I keep only printing, networking, text and the project namespaces it uses, and drop the self-import of ZaltaVex.Services, since the file declares that namespace.

The risk is purely at compile time: a removed using or a shortened name that no longer resolves, or resolves to something else. A clean build is the main check. Beyond that, a small check that the title and About version both show Publisher.Version would confirm nothing moved. So would one that the website actions still open AppConfiguration.Load().WebsiteUrl with "/zaltavex" appended.